In FlashLight, the code that finds a flashlight item in the player's left or right inventory slots and drops it to the spawn point stores the resulting FlashLightBattery in a temporary local only to return it on the next line. I want that tidied so each branch returns the result directly, with no change in behaviour, so the method reads more simply.

Right now, for both the _PlayerSlotsL and _PlayerSlotsR loops, when a slot's first child has an InventoryItem whose Device is "fl", the code calls IM.DropInventoryToParent with that item and _SpawnPoint. It then takes the FlashLightBattery component from the result, puts it in a local FlB, and returns it on the next line. The local adds nothing: it is not checked for null, logged, or used in any other way. It also uses the same name in two blocks, which makes the near-duplicate branches harder to scan.

I am inlining the expression into the return statement in both branches and leaving everything else alone: the loop bounds, the Device check, the drop call and its arguments. Pulling the two loops into one helper over both slot lists would remove more duplication, but that is a bigger refactor than this cleanup calls for. Behaviour stays identical, including returning null when the dropped object has no FlashLightBattery. Nothing else needs to change, and any existing test that drops a flashlight from either side should pass as before.